ToChecksum can return wrong hashes or throw when it is called from several threads at once, because every call shares one SHA256 instance. Checksums should stay correct under concurrent use, so that callers on parallel code paths can rely on them.

Right now ToChecksum calls ComputeHash on the static sha256 field, and there is no synchronization. The doc comment on that field already says ComputeHash on a shared instance is not thread-safe. SHA256 keeps its hashing state inside the object, so two threads hashing at the same time can mix their states and get wrong digests or exceptions. The simplest fix is to take a lock on sha256 around the ComputeHash call and the ToHexString conversion. Other options would be a new instance per call or a thread-local instance. Either would avoid contention, but both change how the field is created and used.

The lock serializes all ToChecksum calls in the process. I accept that, because correctness matters more than throughput here. I'll also update the comment on the field so it says that calls lock it. A test should hash many different byte arrays in parallel and check every result against a digest computed on a single thread.